In the device tree, the PTZ "Presets" node shows the same value for every row. Set preset, Speed, Query Absolute Position and Absolute Speed all repeat the Load from Device result, whatever the driver actually reports. Each row should reflect its own preset capability, so someone testing a driver can trust what the tool says. List-style attributes also have a formatting problem. They keep a stray trailing space, and an empty list causes an error. They should render as a clean comma-separated string, or as an empty value.

Where the Presets node is built, every one of the five attributes (LoadFromDevice, SetPreset, Speed, QueryAbsolutePosition, AbsoluteSpeed) reads device.PtzSupport.PresetSupport.LoadFromDeviceSupport. This is more than a copy-paste slip in the tree builder. PtzPresetSupport only holds that one flag, and where the PTZ capabilities are parsed, only PtzCapabilities.PresetsFromDevice is consulted. So I can't just point the rows at different fields. I have to add a bool for each capability to PtzPresetSupport, fill each one from its own flag (SetPreset, PresetSpeed, QueryAbsolutePosition, PresetAbsoluteSpeed) with HasFlag, and then bind each tree row to its matching property.

The list attribute helper appends value plus ", " for each item and then calls sb.Remove(sb.Length - 2, 1). That strips the comma but leaves a trailing space. When the collection is empty, the start index is negative, which will throw. I'll change the call to remove two characters and guard it with sb.Length > 0. Any non-empty builder holds at least one ", " pair, so that check is enough. An empty list then yields an empty string rather than an exception.

While I'm at it, the .def loader dereferences xmlNode.Value without checking xmlNode. If the file/@name attribute is missing, SelectSingleNode probably returns null, and a plain null-reference error surfaces instead of the intended "Driver dll name not defined" message. Making that access null-conditional lets it reach the throw. The test should go past checking that a PTZ node exists. It should drill into PTZ, then Presets, and assert the exact key/value sequence for a driver with mixed capabilities, with some true and some false, so a row echoing another row's value would fail.